Each time the main window rebuilds the Outlook-style navigation bar, for example on repeated resizes, the old bar is taken out of the toolbox but never released. The icon images loaded from disk for it are never released either. Over a long session this leaks GDI handles and memory. The .gif files under the Images folder also stay locked, because images opened from a file keep that file open. Rebuilding the bar should free the previous bar and every icon image it used, so that resource use stays flat however many times the bar is rebuilt.

The method that builds the navigation bar starts by calling m_Toolbox.Controls.Remove(m_ZOutlookBar). It then creates a fresh OutlookBar.ZOutlookBar, docks it, adds its bands, and fills each panel with AddIcon calls. Every one of those calls loads its picture with Image.FromFile from C_BASEPATHIMAGES plus a 32x32 subpath. The comment says this exists so repeated resizes leave only one bar in the toolbox, so the method is probably called many times.

Taking a control out of a Controls collection does not dispose it. Its window handle and child controls live on until the finalizer runs, if it ever does. Every Image.FromFile result is a GDI+ bitmap that holds native memory and keeps its source file open. Thirty-nine of them are loaded per rebuild, and several paths, such as Utenti.gif and Province.gif, are loaded again and again. Nothing ever frees them, so each rebuild leaks thirty-nine images plus a whole control tree.

The fix is to dispose the old bar right after removing it, with a null check because m_ZOutlookBar is unassigned on the first call. The images need separate handling. A Control's Dispose does not dispose Image objects handed to it. I can't be sure ZOutlookBar does so internally; that still needs a look, but I shouldn't rely on it. So I'll keep every image this method creates in a field-level List<Image>. Before building a new bar I dispose each one and clear the list. Loading goes through a small helper that calls Image.FromFile, records the result and returns it, so every AddIcon call changes only the expression that produces the image.

I considered caching one Image per path and reusing it across rebuilds. That would cut loads sharply, since most entries share Utenti.gif. But it changes lifetime semantics, keeps files locked for the whole session, and needs a dictionary keyed by path. Loading into a MemoryStream would avoid the file lock but not the GDI leak. The tracking list is the smallest change that fixes the leak and keeps today's loading behavior.

Ordering matters. The old bar must be disposed before its images, so nothing tries to paint a disposed bitmap. Both must happen before the new bar is built, or the list would mix old and new images. If Image.FromFile throws partway through on a missing file, the images loaded so far are already in the list and get freed on the next rebuild. That is better than now. The form's own Dispose probably should free the last set too; that still needs a look. Nothing else in the file should reference these images directly.

A test should call the rebuild several times and check that the toolbox holds exactly one bar, that every previous bar reports IsDisposed, and that the tracked list is cleared and refilled to the same count each time. A rough check could watch the process GDI object count, or confirm an icon file can be opened for writing after a rebuild, to show the old handles are really gone.